Every call site reaches scene singletons through the verbose generic form SingleBehaviour<T>.Instance, e.g. SingleBehaviour<SimplyAudio>.Instance. This clutters tools, animal behaviours and effects and makes code harder to read. Singletons should be reachable as T.Instance, e.g. SimplyAudio.Instance or CutTrail.Instance, with no change to what the code does.

In the tree removal tool, selecting the axe plays AudioHub's SelectAxe effect. Cutting moves CutTrail to the touch point, keeps the CutSwish loop going through SimplyAudio.PlayLoop, and fires CutEffect slightly above each hit tree. Every one of these reaches its singleton through SingleBehaviour<T>.Instance. The same noise appears in the raise tool, the beaver behaviour, the animation sound code and AnimalGameObject. I want each singleton type to expose Instance itself, so callers write SimplyAudio.Instance or AudioHub.Instance. I could add local aliases or cached fields in each class, but that spreads boilerplate around. Resolving the access at the type is the cleaner fix.

This is purely a call-site rewrite: arguments, the cutLoop reassignment, the y offset and the selectedByUser guard all stay the same. Every type used this way must actually resolve T.Instance to the same object as before. That probably means deriving from SingleBehaviour<T> or similar, and I still need to check each one: SimplyAudio, AudioHub, CutTrail, CutEffect, NatureController, the markers and the water effects. A build plus a quick play check that the sounds and effects still fire is the main test. A unit test could also assert that T.Instance returns the registered scene object.